Year-end transfer breaks when the new company has no department: building the closing voucher throws and nothing is carried over. It should create the voucher without a department. The department should also be taken from the database the voucher is written to.

When the closing voucher (KapanisFisi) is built, the department is taken with db.Bolumler.FirstOrDefault(...).BolumKodu for yenisirketkodu. If no row matches, FirstOrDefault returns null and the property access throws, so the closing step fails. The lookup also goes to db. As far as I can tell, this voucher is written through erpkaynak, so db is probably the wrong source. I still need to confirm where fis is added and saved. I'll switch the lookup to erpkaynak.Bolumler and use ?.BolumKodu, so a missing department leaves BolumKodu null.

I could instead throw a clearer error or skip the voucher. But the other transfer modules handle this case the same way, by creating the record with no department. Matching them keeps the behaviour consistent across the whole transfer. I need to check that BolumKodu and its column accept null, or the save will fail later.

Tests should cover two cases. First, a company with no department in the target: the voucher is saved with a null BolumKodu and no exception. Second, a department that exists only in the target: its code is the one used.